Several networking and voice-chat scripts use vague local variable names such as `val`, `temp`, `doesBool` and `indexArray`, even where the array holds a time value. This makes it hard to tell what is being packed into or read out of packets and audio buffers. Rename these locals so each name says what it holds, with no change in behaviour.

In the voice-chat file, the `VoiceChatPacket` decoding loop reads each 16-bit value from `Data` into a local called `val` and divides it by 32767. The playback loop in `SteamVoiceChatPeer` also uses a `val` for the float it writes into `data[i]`. Both are audio samples, so I'll call them `sample`. Elsewhere it gets more confusing. In `networkTimeAndHelp.sendTime`, the float time is kept in `indexArray`, and the flag byte is `doesBool`, when it really marks whether the payload is a time. In `P2PManager`, `temp` is used both for the kick message and for player data. I'll rename these to `timeArray`, `isTime`, `kickData` and `playerData`. I'll leave the int lock index's `indexArray` alone, because that name is accurate.

This is purely a readability change, so I won't touch types, buffer offsets, sizes or control flow. Each rename has to cover every use within its scope. That matters most in `sendTime`, where `timeArray` must not clash with anything, and in the receive path, where `timeArray` already exists inside the `isTime` branch but in a narrower scope. A compile plus the existing networking and voice behaviour staying the same is the check that matters. Packet bytes and decoded samples should come out identical.